This password-login screen no longer builds: it imports the `Table`, `Game.CMD` and `PtcC2S` namespaces, and those no longer resolve in the project. I want it compiling again, with the area-code display working exactly as before, so the login flow stays usable.

Right now the file pulls in `Table`, `Game.CMD` and `PtcC2S`, and `ShowAreaCode` reaches the table through the fully qualified `Table.TableMgr.singleton.mobileCode`. It then looks up `mobileAreaId`, and on a null result it logs through `MyLog.LogError`. Those namespaces are what break the build. Nothing in this file seems to need `Game.CMD` or `PtcC2S` at all. `TableMgr` probably resolves through one of the namespaces already imported, but I still need to confirm where it is declared. I could add empty namespaces just to satisfy the imports, but that leaves dead references behind. Dropping the imports and the qualifier is cleaner.

The same pattern shows up in the sibling login UI and in the area-code chooser, where `Table.mobileCode_TableItem_s` loses its prefix. Those get the same treatment. A few platform files also have stale `MyLog` and `Game.Events` imports to clean up. Behaviour in `ShowAreaCode` stays the same. A test should pin that a known id still shows its code and an unknown id still logs the error.